The 3D annotation helper classes (activation settings, nodes, backgrounds, cross sections and their siblings) each keep their backing PDF dictionary in an internal property called JoinResource. The name is unclear: it says nothing about what the property holds, and anyone reading or maintaining these classes has to look up its type to learn that it is the raw dictionary behind each wrapper. Please give this property a name that plainly says it is the underlying COS dictionary, and use that name the same way across all of these classes. Public behaviour must not change at all.

Today every 3D wrapper in this namespace stores its data in an internal PdfCosDictionary property named JoinResource. The activation class reads and writes all of its entries through it: /A and /D for the activation and deactivation modes, /AIS and /DIS for the states, and /TB and /NP for the toolbar and user-interface flags. Pdf3DNode, Pdf3DBackground and Pdf3DCrossSection do the same. Their constructors either create a fresh PdfCosDictionaryContainer or accept an existing dictionary passed in as address. Nothing about the word "Join" relates to what the property is, so the name misleads more than it helps.

I will rename the property to CosDictionary. That matches its declared type and the COS naming already used elsewhere, such as PdfCosArray, PdfCosBoolean and PdfCosNumber. I considered keeping JoinResource as a forwarding alias so callers could move over gradually. But the property is internal, so there are no outside consumers to protect, and an alias would leave two names for the same thing, which is the confusion I want to remove. A straight rename in every class is simpler and leaves one clear name.

The rename has to be complete. Each wrapper's declaration, its constructors and every accessor must switch together, otherwise the build breaks. Probably the code that builds these wrappers or pulls their dictionary out, such as the 3D annotation and view classes that embed nodes, backgrounds and cross sections, also reads JoinResource. I still need to search the whole project for every remaining use, including any test code that reaches internals. The XML doc summaries ("Gets or sets the node resource" and similar) can stay as they are.

The behaviour has to stay exactly the same, including the defaults that are documented inline:
- /TB reads true when absent.
- /NP reads false when absent.
- Only /L for /AIS reads as Live.
- Node /O reads 1 when absent, and the setter clamps to 0..1.
- Node /V reads true when absent.
- The background starts with DeviceRGB, /EA false and a /C array with the colour-space name in front of 1, 1, 1.
- The cross section starts with /PO 0.5 and /IV false.

I will change no default, key or conversion, only the receiver.

Since this is a rename, the tests should confirm that observable behaviour is unchanged rather than test anything new. They should round-trip each activation property through a wrapper built on a supplied dictionary, and check that the underlying dictionary holds the expected name or boolean under the expected key. They should check the reads when a key is absent, using the defaults listed above. Finally, they should check that the default constructors of node, background and cross section still fill in the same initial entries. If existing tests reach JoinResource directly, they need the new name, and passing afterwards is the main evidence that the rename is correct.